On the payroll setup leave/benefit page there are two problems. First, the check that decides whether the selected employee is the logged-in user's own profile fails when the employee ID is in lower case. Second, the "no history, so the first record must be New" defaults run for both leave and benefit whatever option is selected. Each default should apply only to the type the user has chosen.

The profile check compares EPayrollSession.ProfileEmpNo, trimmed and upper-cased, with empID, which is only trimmed. So a lower-case employee ID never matches its own profile, and the IsPageRefresh = false / DisableAndEnable(true, "") path is skipped. Upper-casing both sides makes the comparison ignore case. I considered a case-insensitive string comparison, but that means rewriting the ToString/Trim chain. Adding ToUpper on the empID side keeps the same style as the profile side. A test should pin down that a lower-case empID matching the profile takes the own-profile path.

The second problem is in the action-code defaulting. The leave block runs when gvLeave.Rows.Count == 0, and the benefit block runs when gvBenefit.Rows.Count == 0. Neither looks at rdoListLeaveBenefit. So an empty benefit grid can reset ddlActionCode while the user is working on leave, and an empty leave grid can lock it to N while the user is on benefit. I will guard the leave block with SelectedValue == "L" and the benefit block with != "L". That way exactly one block is eligible, even if the radio list has no selection. Tests should check each selection against empty and non-empty grids. They should also confirm that benefit mode no longer leaves ddlActionCode disabled just because the leave history is empty.